Several UI callbacks in the synthesis and crafting-ability code take an InventoryItemElement as a parameter but call it `item`. The bodies then read `item.TargetInventoryItem` and mix that with real inventory items, such as `selectedIngredients`, `SynthesisItem.Ingredients` and `selectedIngredientCategoryIndices`. This makes it easy to confuse the UI element with the inventory item it wraps, and to toggle or pass the wrong one. The parameter should be named so that it clearly means the UI element, and it should be named the same way in every such callback. Behaviour must not change.

In SelectIngredient, the parameter `item` is really an InventoryItemElement. The method reads `item.TargetInventoryItem` to check and update `selectedIngredients`, `selectedIngredientCategoryIndices` and `SynthesisItem.Ingredients`, and it calls `item.Toggle()` on the element itself. Every use sits next to collections of actual inventory items, so a reader has to stop each time and work out whether `item` means the wrapper or the thing it wraps. InspectIngredient has the same problem with `SynthesisItem.Calculate` and `ingredientDetail.SetUI`. The same pattern appears in the crafting-abilities InspectIngredient and in ItemSelectCallback.

I'll rename the parameter to `itemElement` in all of these methods. It matches the type name and leaves `item` free for the inventory item, so `itemElement.TargetInventoryItem` reads like what it is. I considered pulling `TargetInventoryItem` into a local at the top of SelectIngredient, because it is read many times there. That would still need a clear name for the element, which is also toggled, and it is a larger edit than a pure rename. I'll keep this to a rename so it is easy to review.

The parameter name is not part of any call site's type signature, so methods passed as delegates or UnityEvent-style callbacks should still bind. Callers that use named arguments such as `item:` would break, though, so I still need to search for those. I must also update every use in each body, including both Toggle calls in SelectIngredient and all the dictionary and list lookups; a missed one would not compile. Because behaviour stays the same, no new test is needed. Existing tests or a manual check should confirm that selecting, deselecting and inspecting ingredients still update the category counts and previews as before.